The MainWindow and MapView code is hard to read and maintain. Members have cryptic names such as azr, bah and baq, names that describe the wrong thing, and the misspelled property AktywnyMaPolinilie. Every member should have a clear, correctly spelled Polish name so the code can be followed and searched. Behaviour must stay the same.

The directional-polyline submenu in MainWindow enables the "Usuń polilinię kierunkową" item from MapView's AktywnyMaPolinilie. That property checks whether the active object has a child element named poliliniaKierunkowa. Its name swaps letters in "polilinię", so anyone grepping for "Polilinie" misses it. I am renaming it to AktywnyMaPolilinie in MapView. This menu construction reads it, so I update that reference here too, or the build breaks. The logic stays untouched. The enabling condition and the click handler calling UsunKierunkowa remain as they are.

This belongs to a wider pass. The opaque MainWindow helpers, such as azr, become ZbierzPunktyZRzednymi and bal becomes OnMojGeoportal. WyjmijDolaczGrupa becomes WyjmijZGrupy and ZaczatekMarszutu becomes PoczatekTrasy. Handlers wired up in XAML probably need their Click attributes updated, and I still need to check remaining callers across the project. Because these are pure renames, a test only needs to pin that the remove item stays disabled without a poliliniaKierunkowa element and becomes enabled with one.